Several device method wizards have no automated coverage in the headless test suite: density, temperature and mass-flow simulation, Channel B configuration as an mA output, and discrete event configuration. Some of them also fail when driven that way. The chosen waveform can lead to the wrong page or stop the flow. A widget that should become enabled after a delay never does, because nothing runs the posted work. Show/hide of named controls only works for one layout type. These flows should complete end to end, write the expected device values, and put the block back into auto.

The existing tests drive a MethodWizard through pages with Launch, Enter and Next, using WaitFor where the page does async work. They check results against the simulated transmitter through DeviceValue. The coverage stops at the alert simulation page. I want the same style of test for the simulation methods, for Channel B configuration and for discrete events, because these are the flows people use most to change device behaviour.

In the simulation handler, the user's waveform is added to an ItemValueCollection and written with Controller.WriteAsync. Inside the write callback, the code reads processVarsSimulate.UserValue.ToString() again and compares it with "1", "2" or "3" to choose FixedValuePage or SineOrSawtoothPage. According to the comment, ClearAllHotItems puts the item back to its device value before that comparison runs, so the branch probably sees the old value rather than the user's choice. I will take the string before the write starts and compare against that local copy. I could instead move the hot-item clearing after the branch, but that changes the order of an operation other code may depend on. Capturing the value is the smallest change. Values other than "1", "2" and "3" still go through the same branches as before.

The delay handler posts its work to Dispatcher.CurrentDispatcher.BeginInvoke. That work is queuing SetDelay on the thread pool and setting Wizard.IsWidgetEnabled. Under Mono nothing pumps that dispatcher, so the posted action never runs. The dispatcher hop gains nothing: SetDelay already sleeps on a thread-pool thread, so it never blocked the dispatcher. I will queue SetDelay and enable the widget directly. One thing to check is whether anything relied on the widget being enabled only after Enter returns, because it now happens during the call.

The visibility helper casts the named control to StackLayout and does nothing when the cast fails. Any control that is not a StackLayout therefore never shows or hides. Pages that reveal options after a read, such as the navigate-to-configure-events page, likely depend on this. Setting Visible only needs IControl, so I will cast to that instead.

For the tests, the density and temperature cases set PROC_VAR_SIMULATION to 1 and wait for SIMU_VAR_SEL to reach 1 and 2 respectively. They then pick waveform 1 or 2 and assert that the expected next page appears and that SIMU_VAR_WAVEFORM_SEL holds the choice. The mass-flow case also asserts that SIMU_VAR_SEL stays 0. For Channel B, I start with target and actual mode at 8. The test asserts the block goes to 128 after the OOS page, that choosing maOutput writes CH_SEL_B as 3, and that MAO_SRC_VAR is written. It then waits for the fault page's read to finish (the button state turns to Next) before entering MAO_FLT_ACT and MAO_FLT_LEV. At the end it asserts a level of 22.0 and the block back at 8.

The discrete-events test sets all five radio buttons with only the second true and expects DIS_EVENT_INDEX to be 1, which is probably a zero-based index. It then sets the action, PV and setpoint A, answers No to configuring another event, waits for the Finish state, and checks DIS_EVENT_ACTION, DIS_EVENT_SETPOINTA of 5.0 and actual mode 8. Each asynchronous read gets a WaitFor on the button state, so the tests do not race the page loads.